Cloning a preset tile currently drops its tutorial marking and tutorial hand index. The copy comes out as a non-tutorial object with hand index 0. Clones should carry every field of the original so that copied tutorial tiles keep behaving like tutorial tiles.

PresetTileData.Clone builds a new instance with an object initializer. It calls Clone on tileDataName, which returns the same string, deep-copies worldRotation, localScale and the other arrays, and copies kinematic, randomize, tutorialTag and balanceControlled by value. It never assigns isTutorialObject or tutorialHandIndex, so those fall back to false and 0. The comment above the initializer even records this as if it were intended. Any code that clones a tutorial tile probably ends up with a copy that stops acting as tutorial content, or points at the wrong hand, even though tutorialTag is still copied.

The fix is to assign both fields in the same initializer, next to the other value fields. They are a bool and an int, so a plain assignment is enough and no deep copy is needed. I'll cut the comment down to the remaining caveat: a null array or a null name still throws. A test should clone a tile that has isTutorialObject set to true and a nonzero tutorialHandIndex, and check that both values match on the copy along with the fields that were already copied.